The trace element that works out the overall minimum and maximum bounds of two data tables stores those bounds in a list of real values whose type and members have unreadable names (the type is Hl, its members bcs, bcf and bcq). Anyone maintaining the bounds calculation, the axis-system notification or the repaint request has to guess what each call does. The list type and its operations should carry descriptive names that say what they do: reserve, count, read a value. The bounds calculation must keep producing exactly the same results it does today.

Right now Acj holds two real-valued lists, hfl for the minimum and hfm for the maximum. Their type is Hl. Initialize sizes each to two entries through bcs(2L), one entry per table. FillData walks every row index up to the larger row count of hfj and hfk. It casts each row fetched with bco to Hl and uses bcf for the row length. It reads the running bound with bcq, then writes the smaller or larger value back with SetReal. Finally it hands hfl and hfm to gvx.hbg, but only when the axis system is not the shared null object. hfe also takes two Hl arguments and deep-copies them before discarding them. Of the list members, only SetReal has a name that tells the reader anything.

The cause is the naming, not the logic. The fix is to give the list type a descriptive name and to move to descriptive member names: Reserve instead of bcs, GetCount instead of bcf, and GetValue instead of bcq. SetReal keeps its name. I'm keeping this a pure rename in Acj so the control flow, the conditions and the per-slot min/max logic stay exactly as they are. That way any change in results would point at the list type itself and not at this class. I'm not renaming the table type Hk, or its bcf, bco and bcq calls on hfj and hfk, in this step. Those take a different index signature, and mixing the two renames would blur what changed.

The type name shows up in more places than the method calls. It appears in the field declarations, the construction in __init, the deep-copy casts in __MOVE, the local _lRowX and _lRowY, the casts on the bco results, the casts at the hbg call, and the hfe parameters and their copies. Every one has to move together or the class won't compile. Outside Acj, a few things still need a look. He.hbg probably has to accept the renamed type. Whatever Hk.bco returns must actually be an instance of the renamed type, or the row casts will fail at runtime. Other trace classes that use the list, such as the ring buffer and series code, should agree on the same type.

The edge cases come from the list's semantics, so I want to confirm the renamed type behaves the way the old one did. In the new list, Reserve does nothing. GetValue returns 0 for an index at or past the count. SetReal appends when the index is at or past the count. All three affect FillData. The first reads of slots 0 and 1 come back as 0 and feed into the min/max comparisons. If the second table supplies a value before the first table has written slot 0, SetReal(1) on an empty list appends at position 0 rather than 1. I need to check whether the old list produced the same results in those situations, because a rename must not change the reported bounds.

The uneven-table case also still applies. With row counts 3 and 5, indices 0 to 4 are visited, and bco is still called on the shorter table past its end. The ternaries only decide which row's GetCount bounds the inner loop. That behaviour is untouched here.

Tests should check several things. With two tables of different sizes, hfl and hfm end up holding the same minimum and maximum per slot as before the rename. hbg receives those lists whenever gvx is a real axis system. A deep copy of Acj gives lists independent of the source, so changing one doesn't touch the other. hfe sets hfh and returns true without altering the lists it was given. A case where one table is empty is worth including to pin down the slot ordering.